Losing a story mission adds to the player's death count, but the setting's record of failed missions never goes up. The lobby offers that are meant to follow a loss, such as the fail-offer gift and the commended weapon, therefore never appear in real play. A lost mission should count as a failure and be saved with the other results, so those offers show on the next lobby visit.

The lobby's offers and free rewards also need test coverage. Purchases must grant nothing until a payment is reported paid, and the free rewards must pay out correctly.

When a story mission ends, StoryController completes the mission on success. On a loss it only increments playerConfiguration.deaths. It then saves the setting, hands the reward to LevelController and goes back to the lobby. GameZomSetting.failTimes is never touched on that path. The lobby's loss-driven offers probably key off that counter, so they never trigger after an actual defeat. The existing loss test confirms the gap: it checks kills and deaths, but nothing about failures.

The fix belongs in the same non-success branch, next to the deaths increment, and before setting.save(). That way the failure is persisted with everything else. The branch is a single statement today, so it needs braces. I could have the lobby work out a failure from the transmitted reward instead. But the reward object is transient and the lobby has no business reconstructing mission history. The counter should move at the one place where the outcome is decided. I'll add it to the loss test's assertion too, so the triple of kills, deaths and fail count is pinned together.

For the lobby test, I set the state the offers depend on directly. Tutorials are done, there is one recorded failure, one mission was completed with the MP5, and the first load time is pushed well into the past. Then I open GamePanel. The test expects CommendWeapon to exist and failOfferGift to be "P90". GameZomSetting.firstLoadTime is static, so moving it leaks into every later test. Dispose has to reset it to 0 along with the other cleanup it already does.

On the purchase side, I tap the commended weapon's buy button, the big gift and the special-off popup. After a frame, the Popups node should hold payment hints, and the resource total must be unchanged. The hint count the test pins is two. Which taps produce a hint, and which don't, still needs a look at the lobby code before I trust that number. The success side is covered separately: a reported successful payment for the cash pack should add 300 cash. The TopBarLogic cash label must also show the new value, so the grant is visible and not just stored.

The free rewards have their own edge cases. The rate button pays only for a long press. A press of 60 frames followed by a release must pay nothing. A later press held for 125 frames must pay exactly a Resource(5, 100). The online reward's lobby button is hidden, so I call GameEntry.OnOnlineRewards directly. Tapping collect twice checks that the reward pays once its countdown is over and then waits instead of paying again. Lucky money is shown with Resource(1, 20) and should pay what it holds.

The running total the test keeps is exact equality on Resource. Any extra payout, such as a double collect or a purchase that slipped through, would show up as a mismatch rather than pass quietly. The existing loss test still ends by returning to GamePanel after running on, and that stays as it is.